The player self-test for lifting decor reads seat positions from an old lookup on the platform session and selects a decor tool that is no longer the one used for height editing. It should follow the current decor seat data and tool, so the lift check tests real behaviour.

The self-test builds a seat key such as a/2-0 from the cell and n. It then reads the eye position through SeatAt, which looks the key up in platform.Session.Seats, and compares that position before and after raising the decor. The test also switches to DecorTool.BuildUp before selecting the decor and starting the height edit. It probably fails or measures the wrong thing because seats now belong to the decor object, grouped in collections, and height editing is reached through the Edit tool. So I will flatten decor.Seats, find the seat whose Id matches the key, and return its Eye. The result stays null when there is no match, as the nullable return already allows.

I flatten with SelectMany and do not index by cell, because the grouping of the seat collection needs a check before I rely on it. The key format stays the same, so I still need to confirm that seat Ids really use that cell/n-0 form. The saved tool is restored afterwards as before. The test should pin down that the seat's eye moves after the lift, within the existing 15f grace.